The Recover Firmware dialog misbehaves when it is opened more than once. After a recovery has been confirmed with OK, opening the dialog again and closing it with the window's close box acts as if OK had been pressed, so a recovery the user backed out of still goes ahead. Closing the window should always count as cancelling. The labels on the left of the dialog are also too narrow, and "Firmware file:" gets clipped. Every label should read in full, and the dialog should otherwise look the same.

The main window holds one instance of this dialog and shows it each time the user asks for a firmware recovery. Under Mono, a form's DialogResult is not cleared between showings. Once the user has pressed OK, the property stays OK. If they later dismiss the dialog with the title-bar close box, nothing sets a new result, and the caller reads the old OK. For a firmware recovery, that is a bad thing to run by mistake.

One option is to build a fresh dialog in the main window each time. That changes another file, and it loses whatever the reused instance keeps between showings, such as the chosen port, model and file. Another option is to reset DialogResult in the caller before ShowDialog, but then every caller has to remember to do it. A third is a closing handler that forces Cancel, but it would need to tell a close-box close apart from a button that has already set OK. I prefer to override OnVisibleChanged in the dialog itself and set DialogResult to None only when Visible turns true, then call the base method. The hide that follows closing must leave the result alone, because the caller reads it after ShowDialog returns. I still need to confirm that setting None while the form is becoming visible does not close it or otherwise upset Mono's modal loop. I will explain the reason in a comment on the override.

For the layout, label1, label2 and label3 widen from 72 to 80. comboBoxPort, comboBoxModel and textBoxFile move right from 88 to 96 so they do not overlap the labels. textBoxFile narrows from 208 to 200 so its right edge stays at 296, which is probably where buttonBrowse starts. The two combo boxes keep their sizes.

A test should show the same dialog instance twice. On the first showing it answers OK. On the second it closes the window without pressing a button, and it checks that the result is not OK and that no recovery starts. The test helper's fallback sets Cancel explicitly, so the answer needs to close the form instead, or the test would miss this path.